In the ImageNumberFlexibleTest scene, holding L keeps lowering the displayed number past zero, and then ChangeNumber throws on the negative value. Holding L should stop the number at zero, so the test component never feeds an invalid number to its target.

Right now Update adds or subtracts (int)(Time.deltaTime * 1000) each frame while J or L is held, and passes the result to target.ChangeNumber. The L branch subtracts with no lower bound. A long enough hold drives number negative, and ChangeNumber throws on that. The comment above the J/L handling even describes this as current behaviour.

The simplest fix is to clamp at the point of subtraction: number = Mathf.Max(0, number - step). Once number is 0, further L presses keep it at 0, and ChangeNumber(0) is still called each frame. I'd rather do this than guard the call and skip ChangeNumber, because the stored number would still drift negative and then need extra presses of J to recover. Very large J holds could in principle overflow int, but that is a separate issue. I'll also update the comment so it says L stops at zero. A check should hold L from a small value and confirm it lands on exactly 0 without an exception.